Sending a transaction statement from the register screen as an e-statement fails, or carries the wrong amounts. The code loads the previous balance and the running balance of a Tran row from the wrong columns. The statement sent to the service should carry the correct prior unpaid amount and total balance.

The loader here selects total_price, supply_price, tax_price, nright_price, right_price and total_nright_price from Tran for the given num. It puts them into tran[4] and tran[15] through tran[19]. The test that goes with this inserts a Tran row using tran_bremain and tran_remain, not nright_price and total_nright_price. So the Tran table probably keeps the previous balance and the remaining balance under those names. The old query would then throw, or read nothing useful, before the statement ever reaches the service. The fix is to select tran_bremain into tran[17] and tran_remain into tran[19]. The slot positions stay the same, so whatever later maps them to the service fields keeps working.

Other places that still use the old column names need a look. A test should insert a Tran row with known values, send it from the register screen, and read back ITIS_STS_MSTR. It should check that BEFR_UNRECP_AMT equals tran_bremain (5000) and SUM_AMT equals tran_remain (27000), alongside TOTL_AMT (22000).